When a partial state machine or state class has attributes on two of its declarations, the state machine generator picks it up twice. It then probably emits duplicate output or fails. Each such type should be processed exactly once, so that partial classes with extra attributes such as Serializable work.

StateMachineGenerator collects the candidate state machine types and state types, filters out nulls and turns the rest into lists. Its syntax stage probably yields one symbol per attributed declaration. So a partial class whose two parts each carry an attribute comes through twice, once for a part with StateMachine or State and once for a part with something like System.Serializable. Both entries resolve to the same INamedTypeSymbol, and nothing removes the duplicate before generation.

The smallest fix is to deduplicate right after the null filter, using Distinct with SymbolEqualityComparer.Default. I want symbol identity here, not reference equality, and not a comparison of names, which could merge distinct types that share a name. I could filter by declaration in the syntax predicate instead, but that is harder to get right across parts. ConfigGenerator has the same problem and gets the same treatment. The test should declare Machine and AState as partials with a second Serializable part, then assert that generation still succeeds and that the state machine file contains new AState(.